When the party stands next to several usable tiles and picks a fountain from the direction-choice panel, the fountain always works. Once-only or daily-reset tiles never run out that way. A fountain picked this way should be depleted after use, just as it is when used directly.

In the multichoice handler, picking a "use" option of type "trigger" hides MultiChoicePanel and then calls execute_USE_effect with the tile's info and position and two hard-coded flags, true and false. That skips the usage check entirely. A once-only or daily-reset tile therefore fires every time it is chosen through the panel. The second flag is probably what records the use, so passing false also means no use gets remembered.

I'll compute the same availability the direct path probably uses. I look up when_was_usable_tile_used_before for the current map and the tile's x and y. The tile works when it is once_only and has never been used (-1), or when it is needs_daily_reset and its last use is at or before totalgametime minus 240 or it has never been used, or when it has neither flag. I pass that result for both flags, so a depleted tile shows its message and records nothing. It's worth checking that this matches the single-tile branch. The test should use a mana fountain through the panel, set plsp to 0, use it again, and expect the "IT SEEMS TEMPORARILY DEPLETED." text with plsp still 0.